In the rare enemy set generation loop of BattleDataManager, a local variable holding how many enemies remain after the current one, clamped to at least one, is just called `num`. The name says nothing about its meaning. It should be renamed for readability, with no change in behaviour.

Inside the loop over `rare_enesets[count_i].enemy`, each enemy gets a random `px` and `pz`, and `generateIdx` is set to -1. The code then computes the length minus `i` minus 1, which is the number of enemies after index `i`. If that is zero or less, it is forced to 1. Calling this `num` hides what it is, especially next to the wait computation that follows. I want to rename it to `remain_num` so it reads as "remaining count". The arithmetic and the clamp to 1 stay exactly as they are.

The risk is a reference I miss. I need to check that nothing later in the same scope still uses the old name. If something does, it has to be renamed too, or the file will not compile. I also need to check that no other `num` elsewhere in the method gets confused with this one. This is a pure rename, so no new test is needed. If generation is already covered, it should give identical enemy sets for a fixed random seed before and after the rename.